In the grid's 不刪 (keep) column, ticking the box on a row whose 刪 mark is already empty but which still has quantity left on either leg marks the row 刪. That is the opposite of what the tick means. A ticked 不刪 should never mark a row for deletion. Only unticking should re-mark a row that still has quantity outstanding.

The handler checks one combined condition: 不刪 is ticked and 刪 is non-empty. Only then does it clear 刪 and call AcceptChanges. Every other case falls into the else-if. That includes the case where 不刪 is ticked and 刪 is already empty. The else-if compares orig_qty against change_qty plus trade_qty, and orig_qty2 against change_qty2 plus trade_qty2, and marks the row 刪 when either leg has quantity left. So ticking "don't delete" on a clean row with remaining quantity wrongly marks it for deletion. The code comment describes the same mistaken logic.

I'll split the condition. When 不刪 is ticked, the code enters its own branch. Inside it, 刪 is cleared and the row accepted only if 刪 is non-empty. Otherwise nothing happens. The quantity check then runs only when the box is unticked. I'd rather nest the check than add a third guard to the else-if, because the tick state should decide the branch on its own. The comment needs updating to match.

A test should tick 不刪 on a row with empty 刪 and outstanding quantity and confirm 刪 stays empty. It should also tick on a row with 刪 set and confirm the mark clears and the row is not left Modified. Finally, unticking a row with remaining quantity should still mark 刪.